On the game-over screen, the coin rows count up, but the last row can stop short of its real amount and stay that way. Once the count-up has finished, every row should show its full final value, so players see what they actually earned.

Right now the count-up starts at coinAnimationStartTime and is given exactly 1.3 seconds to run. The last row starts at 0.8 s and needs 0.5 s, so its animation ends at that same moment. The Update loop probably stops driving the rows once Time.time passes coinAnimationEndTime; I still need to confirm that in Update. If so, the last frame inside the window usually lands a little before 1.3 s. The last row is then left partway through its count, and no later frame corrects it.

I could add a final pass in Update that sets every row to its target value when the window closes. That would change the animation logic itself. The smaller fix is to keep the per-row timings as they are and extend the window to 1.5 s. Every frame in the last 0.2 s then draws all rows at their final values, and I'll update the comment to explain this slack. One caveat: a single frame gap longer than 0.2 s could still skip the final value, so I'll look at how Update clamps each row's progress.

prepareValues still has to run before addCoins, and the new window doesn't affect that order. A test should run the game-over screen past 1.5 s and check that each row, including the last, shows its exact final amount.